In SlimeStick, the crop values used when a BtmBlockVoid owner has SpecialSorting on (0.25 and 0.24), and the base z offset applied to the sprite's local position (0.0002), are hard-coded literals. They should be named values that can be tuned and reused consistently, and behaviour should stay the same.

Today, when the owner is a BtmBlockVoid with SpecialSorting set, SlimeStick calls _checkCropValue on _cropSprite with the bare numbers 0.25f and 0.24f. At the end of the sprite update it sets localPosition.z to 0.0002f plus _offset. These magic numbers hide what they mean, and they are easy to get out of step if the same values are needed elsewhere or need tuning. I will route them through named members: upCropE and leftCropS for the special-sorting crop, and BaseOffset for the z base.

The other crop branch in the else case is left alone for now. The new members must be declared with exactly the old values, 0.25f, 0.24f and 0.0002f, so nothing changes visually. I still need to check whether other files, probably the other block types, share these values and should use the same names. A test should confirm that the crop arguments and the resulting z position match the old results for a SpecialSorting owner.